The personal-information view models, such as the primary phone number screen, get their layout handling and personal-info API access implicitly rather than through construction. They should be built with those dependencies supplied. That makes them injectable, consistent with one another and testable with substitutes.

PrimaryPhoneNumberViewModel derives from PersonalInformationBaseViewModel and today declares no constructor of its own. Its siblings, such as PrimaryEmailViewModel, WorkPhoneViewModel, the Financial view models and DependentsViewModel, are in the same position. The base probably changes to require an ILayoutManager and an IPersonalInfoApiHandler. Once that happens, every sealed subclass has to declare a matching constructor that forwards both to base. I don't want to keep a parameterless path that resolves these services statically, because that defeats injection. So each subclass gets a constructor taking exactly those two interfaces and passing them through, with no extra logic.

I also need the using directives for the Helpers and Helpers.Api interface namespaces. I'm bringing in the profile models and command utilities alongside them, matching PrimaryEmailViewModel, WorkPhoneViewModel and UpdateAlternateEmailViewModel. Whatever creates these view models, such as navigation or registration code, probably has to resolve them through the container now, and I still need to check that. A test should construct the view model with mocked services and confirm the base exposes those same instances.